The predefined-characteristics tests are order dependent. The characteristics file (merklng.xml) beside the test program is only written when the DefCharSetTests fixture starts. But 015 reads that file once per process. If any other fixture touches 015 first, it caches an empty or missing set, and PredefinedCharacteristicsAreRead then fails or passes depending on run order or filter. The known characteristics should be in place before any fixture runs, so every test sees the same predefined set however the suite is ordered or sliced.

Today DefCharSetTests has its own OneTimeSetUp. It writes merklng.xml into Application.StartupPath with two properties (ids 7 and 8, with shortcuts, types, unit classes and language names), but only if no file is already there. It remembers in ownFile whether it wrote the file, and its OneTimeTearDown deletes the file only in that case. That looks tidy, but it ignores how 015 behaves: according to the comment I am writing, 015 loads the predefined characteristics once per process. Any earlier fixture that reaches that code makes it read the directory before the file exists. The cached result then sticks for the rest of the run, and DefCharSetTests's setup comes too late.

The fix is to write the file before any fixture can run. The assembly already has an InvariantCulture SetUpFixture that sets the culture in a OneTimeSetUp, which is the natural process-wide hook. I'll move the file writing there, with a matching OneTimeTearDown that deletes it, and drop the per-fixture setup and teardown from DefCharSetTests. I considered keeping the "skip if it exists" guard. But a leftover file from an aborted run with different content would then feed stale data to 015, so writing unconditionally keeps the content deterministic. The consequence is that the teardown also deletes unconditionally. The test output directory therefore must not rely on a real merklng.xml of its own, which is worth keeping in mind if anyone ever copies one there.

The contents stay exactly the same, so the assertions in PredefinedCharacteristicsAreRead and any other tests that expect ids 7 and 8, "DIN", "#", "Length", "Länge" and "Angle" need no changes. The path is still Path.Combine(Application.StartupPath, "merklng.xml"). I'll also add a short comment on the SetUpFixture explaining why the file lives there. Otherwise someone may later move it back next to the one fixture that looks at it.

For verification, the useful check is order independence. Running DefCharSetTests after, or together with, another fixture that exercises 015 should still find both predefined characteristics. Running it alone should behave as before. After the run, the file should be gone from the startup directory.